The article import dialog misbehaves in a few places. If the user declines to import a product that has no suppliers, the owner window's cursor stays busy. An unattended run closes the dialog even when its checks have cancelled it. Tooltips and child forms are not released when they close. The dialog should restore the cursor, respect a cancel, and free what it creates.

Three problems show up in this dialog. First, when no suppliers (partners) are found for the product and the user answers "no" to "Trotzdem importieren?", the code closes the dialog and returns. It never resets Owner.Cursor, so the owner probably keeps the wait cursor that was set before the dialog opened. The fix is to set it to Cursors.Default just before Close(). Second, in the show handler the dialog auto-closes whenever m_bCloseAfterShow or m_bUnattended is set. If the unattended OK path has already set DialogResult to Cancel because a check failed, that Cancel should stand and not be overwritten on top of that. So I add a DialogResult != Cancel guard to the outer condition. I should confirm how that Cancel gets set before this handler runs.

Third, there are resource leaks. The ToolTip is created without a container, so it outlives the form. Passing the components container ties its disposal to the form's Dispose. The modal fSI form is never disposed after ShowDialog returns, so I dispose it explicitly. Other modal forms across the project (k_fTornerelChoice, fNewCustomer, and the reused m_fImport_ArticleDetail) get the same treatment. A test should pin down three things. Declining the supplier question resets the cursor. An unattended run whose result is Cancel keeps that Cancel result. Repeatedly opening the detail form does not accumulate handles.